Parsing a SyncUserSelmelixProfile response fails when the response XML uses a namespace prefix. The result element is looked up without a prefix, even though the rest of the message is read with the caller's prefix. The result should be found with the same prefix, so prefixed responses deserialize correctly.

The internal constructor of SyncUserSelmelixProfileResponseMessage takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It hands defaultPrefix and nsmgr to the base ResponseMessage reader. For the payload, though, it calls SyncUserSelmelixProfileResponseXmlSerializer.TryGetSyncUserSelmelixProfileResponseFromElement with "result" and a hard-coded empty prefix. The doc comment even records this split. When the document puts its elements under a prefixed namespace, the lookup for "result" probably finds nothing and returns null. The null-forgiving operator then passes that null to the base, and the message ends up with no result. The fix is to pass defaultPrefix to the serializer as well, so the payload lookup and the base reader use one prefix. I also rewrite the comment to say this.

An empty defaultPrefix should keep working as it does now, and I should check that the serializer handles the empty-string case the same way. Tests should cover a response with a non-empty prefix whose result element is populated, and one with an empty prefix, to confirm neither regresses. Other generated response messages may share the same pattern and still need a look.